The comments in the payment-receipt code of FormSNg, and in several related forms, are written in Russian, so maintainers who do not read Russian cannot follow why the QR codes, debts and tariffs are computed the way they are. Please put these comments into plain English, keeping their meaning. User-facing messages and data names such as column headers must stay exactly as they are. While in this file, drop the account-selection handlers for the electricity and water tabs if the receipt buttons already rebuild the QR code before a receipt is opened.

The QR and receipt part of FormSNg carries Russian comments. One explains that QrKvit builds the GOST R 56042-2014 payload (ST00012, UTF-8 text), takes bank details from Dannye or from RSc by IdR when VybRs is set, and puts the sum in kopecks only when it is positive. Others explain that PoteriVm adds losses to the electricity debt, that the gas debt is "Задолженность на дату" from the chosen (last) row of the Gaz grid, and that KvitanOtkr opens a receipt for the QR code a Kvitan.. method has just built from NaznPl and SumPl. I put each of these into English with the same meaning. "Задолженность на дату" stays in Russian because it names a real grid column. The MsgBox text "Отсутствует соединение с сервером" is shown to users, so I leave it alone. The same translation goes into the sibling partial file, KvitVznos and LoginForm1.

The file also holds CheckRs_SelectionChangeCommitted, which calls KvitanEE and KvitanPot, and CheckRs1_SelectionChangeCommitted, which calls KvitanW. The comment on CheckRs_SelectionChangeCommitted presents it as mirroring CheckRs2 on the gas tab. BKvitGaz_Click does not depend on any such handler. It calls KvitanG and then KvitanOtkr(PictureG, CheckRs2), so the QR is rebuilt from the current account at the moment it is used. The electricity and water receipt buttons probably follow the same pattern, and then these two handlers only redo work the click repeats anyway. I still need to check those click handlers before deleting anything. If one of them opens KvitanOtkr without first calling its Kvitan method, then changing the account would leave a stale QR code behind.

One edge case needs care. KvitanOtkr treats an empty picture as a lost connection. After the removal, a picture that goes empty when the account changes must still be refilled by the button click, not reported as missing.

The startup code in the other partial file now makes SSite visible itself, and makes TextOb and the four announcement buttons visible when announcements exist. The announcement test therefore no longer forces the buttons visible. A test for this file should check that switching CheckRs or CheckRs1 and then clicking the receipt button yields a QR built from the newly chosen account, just as the gas tab does with CheckRs2.